The credit/egress form (CreditosEgresos) no longer lines up with the data-access methods it calls, so it probably does not build. Saving a new record and both ways of modifying one pass extra cash-register values: box number, collector, a "genera" flag, a balance, a transaction id, an egress message and an egress type. The methods do not take these. The call in CargarDatos also leaves out the value of TextBox4. I want the form to call these methods with exactly the arguments they expect, so that saving, modifying and loading records work again.

Today the insert call passes the cash-register extras after dtCheque and dtBilletes: lblNumeroCaja.Text, lblDescobrador.Text, genera and saldo. The modify branch without cheque tables ends with ID_Transaccion and genera. The modify branch with cheque and banknote tables adds ID_Transaccion, genera, mensajeEgreso, numCaja and codTipoEgreso. The call inside CargarDatos jumps from Val(TextBox9.Tag) straight to UsuCodigo and EmpCodigo, with no TextBox4.Text. The other forms being brought into line at the same time suggest the same cause: the sentence classes dictate the argument lists, and this form's calls have drifted away from them.

I am trimming the calls instead of giving the data layer optional parameters for these values. Accepting box number or collector values that the methods would then ignore hides a mismatch and adds nothing. The form should follow the data layer. The insert ends at dtCheque and dtBilletes. The simple modify ends at SucCodigo. The cheque modify keeps dtCheque and dtBilletes as its last arguments. The two modify branches stay separate, because they differ in whether the cheque and banknote tables go along. In CargarDatos, TextBox4.Text goes between Val(TextBox9.Tag) and UsuCodigo. Its position matters because the parameters are matched by order.

After this, locals such as genera, saldo, ID_Transaccion, mensajeEgreso, numCaja and codTipoEgreso may be left unused. I still need to check whether anything else in the form reads them before I drop the code that fills them. I also need to confirm the parameter order of each method signature before settling on the argument order.

A test should pin down that the project compiles. Saving a new record should show "Registro guardado correctamente", and both modify paths should show "Registro Modificado". The load in CargarDatos should clear the form and return True when the TextBox4 value is given.